Saving a filter to file writes stale coefficients: any edits made in the coefficient grid since the last factor or grid-transfer step are silently lost. The separate zeros/poles save also suggests a ".UFK" file name. Saves should capture the current grid and propose a fitting extension.

Right now the first save handler sets up SaveDialog1 and writes rkoefz/rkoefn exactly as they stood after the last Factor or Grid2array call. A comment even admits that grid edits made afterwards are not saved. That is a trap for users: they type into the grid, press save, and get the old values. I'll call this.Grid2array() before the dialog opens, so the arrays reflect what's on screen. I'll then drop the comment. Doing it once at the point of saving is simpler than trying to sync the arrays on every cell edit. If Grid2array has trouble with partly filled or invalid cells, the save inherits that behaviour, so that probably needs a look.

The second handler, using SaveDialog2, suggests ecomment.Text + ".UFK" even though it saves a different kind of file. I'll default it to ".zk" so the two formats aren't confused. Its FilterIndex and filter string probably need checking so they agree with the new extension. A test should edit a grid cell, save without refactoring, and confirm the file holds the edited value.